The item test never checks that using an item is blocked while the character is walking. Tapping the item button mid-walk should do nothing and leave the item count unchanged. The test should cover this so the guard can't silently regress.

In this level-3 test, the character gets two of item 0 and immediately uses one, and nothing exercises the case where she is moving. I want to start a drag from 0,0 to 0,1, press "Item Button" while she walks, and assert that DR.Inventory[0] is still 2. Then I wait one second so she arrives before the seeded use that the rest of the test relies on. Putting the check right before Random.seed = 5 keeps the random sequence that the later gem-sparkle assertions depend on. That is probably fine because the blocked click should not consume any random numbers, but it still needs a look.

Because she now ends at 0,1 and not 0,0, the later move toward 1,0 has to start from 0,1. So the drag becomes 0,1 0,0 1,0. It is a longer path, so I raise the wait from 1 to 1.5 seconds, giving her time to finish before the previous-item click and the shovel use.